When a move-list row holds only Black's move, for example after a variation block or in a game that starts with Black to move, the number still reads "12." as if White's move followed. It should read "12…" in standard notation. The number text should also follow the list's text scaling, and the comment block should line up with the moves.

Today `PairRow.NumberLabel` always formats as "{Number}.", whether or not White's half of the pair exists. `Anchor` already falls back to Black when White is null, so lone-Black rows are a known case. The label needs to say "…" exactly when White is null and Black is not. If both are null the row is degenerate, and I keep the plain period. The number also has no size the view can bind to, so it doesn't scale with `MoveListControl.TextScale`. I'll expose `NumberFontSize` as 11 × TextScale and bind the template to it.

The comment block's left offset should match the number gutter. `CommentGutter` already switches between 12 (article) and 44. I'll derive `CommentMargin` from `CommentGutter.Value` so the two can't drift apart, the same way `CrossroadsRow` gets its margin from `Indent`. The view template probably needs rebinding to these properties. Tests should cover the label for White-only, Black-only and full rows, the margin in both comment modes, and font size scaling.